Domain matching against wildcard public-suffix rules gets the registrable domain wrong when the rule's wildcard part is non-empty: the result takes in one label too many. Extra subdomains then end up in the base domain, so related sites may not match as the same domain.

In the wildcard loop, for each wildcard rule that matches the end of `remainder`, I work out how many trailing labels make up the registrable domain. Then I add the tld and take the last `count` labels as `offset`. A non-empty wildcard has its dot count plus one labels. The `*` adds one more label, and the registrable name adds one. That totals dots + 3 labels before the tld. The current expression is `2 + wildcard.Count('.') + 2`, which is dots + 4, so one label of the subdomain leaks into `offset` whenever the domain is deep enough. The empty-wildcard case uses 2 (the `*` label plus the name) and is already right.

The fix is to change the leading constant from 2 to 1. I keep the existing `Math.Min` clamp against `labels.Count` for short domains. Tests should check three things: a rule whose wildcard has one label, and one whose wildcard has several, with extra subdomains, each yielding exactly name.x.wildcard.tld; an empty-wildcard rule staying unchanged; and a domain shorter than the full count being clamped.